The comments on the main window's window fields are hard to follow. They point readers at numbered folders, a source path, "the first commit" and what does or does not "stand" in the repo. Someone reading the class cannot use any of that, and it goes stale whenever files move. The comments should say plainly which window serves which board and which windows are left out of the build. That way a maintainer can see why, for example, the angle board's high-level field is an ADPD `HighLevel`. Nothing about how the window behaves should change.

The main window declares a long run of readonly fields that it opens, hides or resets on disconnect. Many of them are typed as a shared window even though the name suggests a board-specific one. `AngleHighlevel`, `ADXL_highlevel`, `highlevelwindow_LRP`, `highlevelwindow_gesture`, `highlevelwindow_smoke` and `SmokeHighlevel` all hold `HighLevel.Instance`. The `powercalc_*` fields all hold `PowerCalculation.Instance`, and the `reg_dump_*` fields hold `Register_Dump.Instance`. `m_adxlView_is_highlevelopen` is fixed at false. The comments beside them are the only thing that tells a reader this sharing is deliberate. Today they explain it with bracketed folder numbers like 020, 058, 009 and 007, a relative path to `Calibration.cs`, "does not compile yet", "waits for transport names", "the first commit" and "no … stands anywhere".

Those references are the problem. They describe where things sat in a folder layout and how the project got here, not what the code does. A new reader has no key to "058" or "009's pieces overlap". Phrases like "does not compile yet" suggest work in progress when the fields are in fact settled as shared instances. Once folders are renamed or the history is squashed, the comments point at nothing.

I want to keep the comments rather than delete them. Without them, a field named `AngleHighlevel` of type `HighLevel`, or `reg_dump_angle` holding `Register_Dump.Instance`, looks like a copy-paste bug, and someone will "fix" it. I also considered renaming or collapsing the duplicate fields into one shared reference. That would touch every use site in the window and is a behaviour-level refactor, so it is not this job. I'll reword each comment to describe the present state only. The calibration comment names `Analog.DriverClasses.Calibration`. The high-level comment notes that `HighLevel_Smoke` and `HighLevel_Gesture` are older partial copies left out of the build. The angle/ADXL comment says the ADPD window is hidden in their place and that `HighLevel_Angle` is left out because its pieces overlap. The power calculator and register dump comments list which boards share them. The ADXL comment says there is no Windows Forms ADXL view, only the WPF `Adxlview`.

The ADXL high-level note loses its separate explanation of why `ADXL_Highlevel` is not used. That is acceptable, because the ADXL view comment further down already explains that its high-level window is never open. I need to make sure every "left out of the build" claim is true. The project file probably excludes `HighLevel_Angle`, `HighLevel_Smoke`, `HighLevel_Gesture` and `Register_Dump_Angle`, but I still need to look before I state it in a comment.

No initializer, type or field name changes, so nothing else in the window or elsewhere needs to move. The check is that the project still builds unchanged. If there are tests around this window, the useful thing to pin is that the board-specific fields really resolve to the same singleton as their ADPD counterpart. An example is `AngleHighlevel` being the same reference as `highlevelwindow`, so the comments stay honest if someone later gives a board its own window.